When editing a record from the data tab, the parameters object used for the edit never gets the record's id. The grid-driven path fills it, but the data-tab path only sets the code string. Editing from the data tab should identify the record the same way the grid path does, so the right record is processed.

In the edit branch (nproceso equal to GlobalesVariables._mantenimientoedicion), the code checks whether the selected tab is tabcpaginadatos. If it is, it only assigns txtIdArticulo.Text to ParametroCodigo. The else branch creates a fresh BE_PARAMETROS in dtoParametros and sets LP_ID_CODIGO, either from the current grid row's _id_evento_permiso cell or from the "-999" placeholder. So on the data tab, dtoParametros is never rebuilt and never gets the id. Whatever runs after this probably reads dtoParametros and then sees a stale or null object.

I'll make the data-tab branch mirror the grid branch: keep setting ParametroCodigo, then create a new BE_PARAMETROS and set LP_ID_CODIGO to ParametroCodigo. I prefer this to one shared construction before the if, because it is the smallest change and leaves the grid logic alone. An empty txtIdArticulo would pass an empty id through; the code after this still needs a look to see how it handles that. A test should check that editing from the data tab leaves dtoParametros.LP_ID_CODIGO equal to txtIdArticulo.Text.